In the seeding code that sets up the test magazines and subscriptions, the local variable for the "C# med Lindholt" magazine is called `fcsd`, an unclear name. It should be renamed to something that matches the magazine. This keeps the setup readable and consistent with the neighbouring test, and, or, wph variables.

The setup creates a `Bladhus`, takes its `Bladkartoteket`, and creates four magazines through `OpretBlad`. Three of the variables are named after their magazine: `test`, `and` and `wph`. The C# one is called `fcsd`, and its meaning is unclear. The variable is used twice: once when the magazine is created and once in Eva's Giro subscription. Renaming it to `csharp` matches the title and the naming style of the other variables. It also reads well next to the equivalent setup elsewhere that uses `c_sharp` and is being tidied in the same way, where `java_og_den_anden_ende` becomes `test`.

This is only a rename of a local variable. The magazine titles, frequencies and subscription calls all stay the same, so the seeded data does not change. Eva still gets three subscriptions and Lis still gets none. Both uses have to change together, or the code will not compile. There is no new behaviour to test. The existing lookups over this seeded data should still pass unchanged, which confirms the rename changed nothing.